The OSM import handler that fills the database while a SAX parse runs still writes each field through the database object's set-field call with only the table slot, field name and value. The set-field call on the database object now expects one more argument, so this handler no longer lines up with it. The handler should work with the current call again and go on writing exactly the same rows: nodes, ways, way node references, relations, members and tags. OSM files must keep importing into the six tables with no change in what they hold.

The handler reacts to each opening element. For "node" it appends a row to the _DATA slot and sets NODEID, LAT and LON. For "way" it opens a row in _INDEX with WAYID, and each "nd" appends a row to _EDGE with ID, POSID and DATAID. A "relation" opens a row in _NODE with RELID. Each "member" writes ID, POSID, TYPE, REF and ROLE to _NODEREF, and each "tag" writes ID, TYPE, KEY and VAL to _TAGS. On the closing elements the way row gets ISLOOP and the relation row gets TYPE before they are posted. Every field write is a call to fProvider.Db.sqlTableSetField with three arguments: the slot cast from T_OsmDB.eRecordName, the field name, and the value.

The database object's sqlTableSetField is probably now declared with a fourth parameter and no default, so none of these three-argument calls fit it. The handler's logic is fine. Only the shape of the call has moved. I still need to look up what the fourth parameter means on the database side. My guess is that -1 is its "nothing extra" value, something like an unspecified size or index, and I have to confirm that before I rely on it.

I could add a three-argument overload or a default value on the database object, and the handler would stay untouched. I would rather pass -1 at every call site here. That keeps the handler explicit about what it asks for, and it leaves the database object's signature as it is. The other code that changes along with this probably calls it the same way. So I add -1 as the last argument to each sqlTableSetField call in the handler and nothing else. The append and post calls, the slots and the field names all stay as they are.

The values have different types: Int64 ids, latitude and longitude, PosId, the literal ints 1 and 0 for ISLOOP, strings for role, key and value, and ObjectType and RelType. I need to check that each call still resolves to the same overload as before, if the database object has typed overloads. The literal ints next to -1 are the case to watch. If -1 turns out to mean something like a length, I also need to check that long tag values and roles are still written whole. The behaviour I keep as it is: the loop check compares FirstId with LastId, and a way with no nd children keeps FirstId at -1 while LastId keeps the earlier way's value. FirstId is reset after each way. RelType is not reset when a relation opens. PosId counts up per member.

Any other caller of sqlTableSetField in the project needs the same extra argument. I need to search for those callers rather than assume this handler is the only one.

A test should parse a small OSM file and check the six tables afterwards. The file needs a couple of nodes, a closed way and an open way, and a relation with a "type" tag, members and other tags. The node row should have the right NODEID, LAT and LON. The closed way should get ISLOOP 1 and the open one 0. The _EDGE rows should carry the way id with POSID starting at 1. Member rows should hold the type, ref and role. Tags should carry the owner's id and type, and the relation row should get its TYPE from the tag. A long tag value should come back in full.